The customer filter lookups can narrow by province but stop there. After picking provinces, users cannot pick districts (Amphur) limited to those provinces. After picking districts, they cannot pick sub-districts (Tumbol) limited to those districts. They need both, and each grid needs a tick column like the province lookup has.

The chosen codes come on from the previous lookup as a comma list of single-quoted codes. An empty list should show everything. Sub-districts should be the distinct, non-blank Tumbol values that customers actually carry, shown with their district and province names.

The Amphur class already has select functions that build sSqlCmdText, fill the caller's dataset through Fill_DataSet and return it. They show errors in a MessageBox named after the function. Nothing in the class returns districts filtered by a set of provinces, and nothing returns sub-districts at all. There is no Tumbol master table. The only place Tumbol lives is the Customer row, so the sub-district view has to read Customer with DISTINCT and leave out blank values with IFNULL(c.Tumbol,'') <> ''. Both views put a literal 0 AS UseChecked first, so the grid has a column to bind its check boxes to. They also join Province (and Amphur for Tumbol) with LEFT JOIN, so a row with no matching name still shows.

The province lookup hands on its choice as a string like 'A','B'. The obvious move is to paste that string straight into IN (...). I would rather not have the SQL text depend on how the caller quoted things. So I split the list into single codes and turn each into a positional ? marker with its own parameter on ODBC_Command, in one private helper that both views share. The split uses the regex '\s*,\s*' between quotes, so spaces after commas do no harm. Then I remove the outer quote from the first and last pieces and turn doubled quotes back into one with Replace("''","'"), so the stored value is what gets compared. The parameter names are built from the running count. ODBC binds by position, so the names only need to be distinct.

Edge cases: a Nothing or blank list returns no WHERE clause at all, which gives the "show all" behaviour. A single code still has both of its quotes stripped. The Tumbol query adds its own non-blank condition, so it has to check whether the helper already wrote " WHERE " and use AND or WHERE to match. The helper clears the parameters before it adds any, and each view clears them again in Finally, so leftover parameters never leak into the next command on the shared ODBC_Command. I join Amphur on both AmphurCode and ProvCode, because a district code is probably only unique within its province. Ordering is by province name, then district name, then Tumbol.

I still need to check a few things. Fill_DataSet should run ODBC_Command together with the parameters already attached, not build a fresh command from sSqlCmdText. IFNULL needs to be valid on the database in use. The lookup forms that open these views need wiring to pass on the quoted list and read back the ticked rows. Separately, the purchase order document lookup now calls StringDateEN through CV, which probably reflects helpers being grouped elsewhere. That does not touch this class.

A test should confirm that an empty list returns every district and every non-blank Tumbol. One code, and several codes with and without spaces, should each produce the right rows. A code holding a doubled quote should match its stored value. Blank Tumbols should never appear, UseChecked should be 0 on every row, and a second call with a different list should not pick up parameters from the first.